On Schedule A-04, an apostrophe in the "other" reason description, such as O'BRIEN RENT, does not survive saving and reopening. The description should be stored and displayed exactly as typed, however many times the form is saved and reloaded, so users can enter names with quotes.

The save code builds the update by string concatenation. It wraps wi_a04_reas_oth in single quotes without escaping the text, so a quote in the description breaks the statement. The validation handler runs the text through Formatdescription. The load path runs the stored value through FormatCorpdescription. Whether those formatters double quotes still needs a look, but if they do, each save and reload would add another quote. I fix both ends. At save time I escape the value by doubling quotes, but only when building the clause. After each formatter call, in the validation handler and on load, I collapse doubled quotes back to one. That way the text box always holds the literal text.

The edge case is a double save, where escaping must not pile up. The test should save twice and assert that the stored column and the reopened field both read "O'BRIEN RENT".